The checksum calls in the response parsing code wrap already-integer arguments in explicit int casts. This clutters the code and trips redundant-cast warnings. They should read cleanly while producing exactly the same checksum values, in line with the same cleanup across the project.

In both parsing paths, the checksum is computed by calling Request.SumBytes over the buffer. The start is offset + 4 in one path and startOfSearch + 4 in the other, and the count is bytes - 8. Each expression is wrapped in an (int) cast. SumBytes loops from offset to offset + count, so it takes int parameters. The casts are only noise if offset, startOfSearch and bytes are already int. That is probably the case, but I still need to check their declarations. If any of them were long or uint, dropping the cast would stop the code compiling or change the overload chosen, so I only drop casts that are truly no-ops.

This is the same tidy-up I am doing elsewhere. It covers the (int)buffer[i] inside SumBytes, the (UInt32) casts on fail codes, and the temporary variables in GetURL and the request-data builder. None of these should change any bytes on the wire. A test should confirm that checksum and checksum2c are unchanged when parsing a known response frame in both paths.